The Harmony transpilers in the ValheimFrameBudget sources are hard to read. Every reflection and IL type is written out by its full namespace: System.Reflection.MethodInfo, FieldInfo, MethodBase, System.Reflection.Emit.OpCodes and OpCode. As a result, the opcode comparisons wrap awkwardly and the actual matching logic is buried under prefixes. I'd like these files cleaned up so the reflection and emit types read by their short names, consistently across the transpiler files. Behaviour must not change at all: the same instructions are matched and rewritten, and the same error messages are logged.

Every transpiler in this file follows the same pattern. It looks up a target and a replacement with AccessTools and counts the call or literal instructions that match. It gives up with a log message unless there is exactly one match. Otherwise it rewrites that single instruction's opcode and operand. The Mathf.Max to PassLimit swap works this way, as do the IsActiveAreaLoaded to AreaGate swap, GuardZoneCheck with IsZoneReadyForType and ZoneGate, and the literal 100 to LoadingScreenLimit swap. The logic is fine. The trouble is that each comparison spells out System.Reflection.Emit.OpCodes.Call or System.Reflection.MethodInfo in full. The conditions are long enough that they had to be split over two lines, and the interesting part, which method or constant is being matched, is hard to see.

The cause is simple: the file imports only System, System.Collections.Generic, HarmonyLib and UnityEngine. I'll add using directives for System.Reflection and System.Reflection.Emit and drop the prefixes everywhere. That covers the static Instances FieldInfo, the MethodInfo locals, the "as MethodInfo" casts, and the OpCodes.Call, Callvirt, Ldc_I4 and Ldc_I4_S references.

I considered type aliases instead, such as a using alias for just OpCodes and MethodInfo. Full namespace imports are simpler, and HarmonyLib code conventionally reads that way. The catch is name collisions. Importing System.Reflection alongside UnityEngine and HarmonyLib could make some short name ambiguous. I believe MethodInfo, FieldInfo, MethodBase, OpCode and OpCodes don't clash with anything in UnityEngine or HarmonyLib. Still, the build is the real check, and any ambiguous reference would show up there as a compile error rather than a silent behaviour change. I also want to avoid a bare reference that could now bind to a different type. Since the only identifiers I touch are ones that were already fully qualified to these exact types, the meaning stays the same.

One subtlety is worth keeping in mind: "ins.operand as MethodInfo == max" relies on operator precedence and reference comparison. Shortening the type name doesn't change how that expression parses, so I'll leave the shape of each condition alone and not reflow or reorder anything beyond the prefix removal.

The same cleanup should go into the sibling transpiler files so the project reads consistently. One is the teleport cooldown and give-up guard file, which uses FieldInfo, MethodInfo and OpCodes.Ldfld/Ldc_R4/Call. The other is the send-window file, which takes a MethodBase parameter in its Transpiler signature, emits a new CodeInstruction with OpCodes.Call, and iterates over OpCode values in Compares. Those files need the same two using directives. The MethodBase parameter keeps its name "original", but Harmony injects it by type, so shortening the type name there is harmless. Other files in the project may still carry fully qualified names, and I still need to look at them. Leaving some behind wouldn't break anything, only the consistency.

For testing, nothing about behaviour should change, so the useful check is that the patches still apply. Loading the plugin should log none of the "[portal]" error lines, such as "Mathf.Max(int,int) unavailable; catch-up limit disabled". It should also not report a wrong call count. The rewritten IL should still contain calls to PassLimit, AreaGate, ZoneGate and LoadingScreenLimit where Mathf.Max, IsActiveAreaLoaded, IsZoneReadyForType and the literal 100 used to be. A clean compile with no ambiguity warnings is the main thing to pin down.